The market sync test is not repeatable against a shared database. It seeds item 9521 with a local photo file. If that item already exists from an earlier run or another test, it can keep an old image URL, so the test no longer starts from an item whose photo still needs to be published. Each run should begin with the item in a clean, known state, so that the photo publishing path is really exercised every time.

The setup in `MarketSyncTests` writes item 9521 with `UPDATE OR INSERT ... MATCHING (ID)` and sets `IMAGE_PATH` to 'p5-market.png' and `ITEMS_URL` to NULL. That statement only writes the columns it lists. When the row already exists, `IMAGE_URL` keeps whatever value it had. The photo publishing flow (`CloudflareProductPhotos` behind `IParentPhotoPublisher`) probably records an image URL on the item once it has uploaded. So on a second run, or after another test has touched the same ID, the item could look already published, and the test would pass or fail for the wrong reason. On a fresh database the column is probably empty anyway, which explains why the first run looks fine.

I could delete the row first or run a separate UPDATE. Adding `IMAGE_URL` to the column list with a NULL value keeps this a single idempotent statement, and it matches how `ITEMS_URL` is already reset. I'll add the column and a matching NULL in VALUES, keeping the column and value counts in line.

`ServerFixture.ExecuteAsync` now returns the scalar result instead of nothing. Callers here only await it and ignore the value, so nothing else in this test needs to change. The test should keep asserting that the connector publishes the photo from the local file, and that result should now be the same on every run.